Three bugs in the quiz game. Lifelines used in one game stay marked as used in the next game, so a fresh game can start with 50:50, audience poll, phone or change-question already gone. Holding Escape keeps re-triggering the leave-game prompt on every frame. Winning the top ₹ 7,00,00,000 prize does not reliably become the saved high score. All three should behave correctly.

The lifeline flags is5050Used, isAudUsed, isPhoneUsed and isChangeQueUsed are static, and Start only resets questionNumber. Static fields outlive a scene reload, so once a lifeline is used in one game it stays marked for later ones. The tests hide this by clearing the flags in their constructor. I'll clear all four in Start next to questionNumber, since that is where a new game begins, and drop the clearing from the test setup. The test for saving a new best then plays an earlier game that uses the poll, to prove the flags really come back. Escape uses Input.GetKey, which is true on every frame the key is held, so requestNo 15 and its prompt get set again and again. GetKeyDown fires once per press.

For the top prize, the branch sets priceMoney to 70000000 and moneyString to "7,00,00,000" and then calls setProfile, but it never writes highScore or highScoreInt. I'll write both PlayerPrefs there, before setProfile. The test should check highScore right after the win, then play a losing game and confirm it still reads "7,00,00,000". Whether setProfile itself handles high scores is something I still need to look at.